The host scene builder no longer produces a playable level view. The game now takes its camera and platform glow from the per-theme data in the database, and the tiles expect a cylinder they can bounce. The builder still adds a bare camera under the camera controller, sets no theme data, and leaves tiles without a bounce. Supply the Laboratory theme's camera and glow and give each built tile its bounce, so the generated scene renders and animates as the game expects.

Today the database builder fills in spike glow prefabs but leaves `themeEntries` empty. `Tile(TileType)` drops a coloured cylinder model on the tile and throws away the returned object, then adds the below-platform glow. Separately, the game setup creates a "Game Camera" under the camera controller and tags it MainCamera. That camera is going away, so the camera has to come from theme data. Probably the game now picks a camera prefab and platform glow material per theme at runtime. So I add one `ThemeData` entry for `ThemeId.Laboratory`. Its `gameCamera` is built through `Asset` like the other prefabs, and its `platformGlow` is a material on the "Platform Glow" shader, tinted cyan. That one theme should be enough for a host run, and it saves building every theme. I still need to check whether the theme camera needs the MainCamera tag the old one had. I also need to check whether `Shader.Find` returns null in a host build, since that would make `new Material` throw.

For tiles, I keep the transform that `Ui.Model` returns as `tile.cylinder` and give `boingCurve` a small dip. It starts at 0, goes to -0.15 at 0.2 and returns to 0 at 1, so the bounce settles back to rest. The audio code also touches `MenuController.Instance`, which isn't present in this host setup, so those calls get null guards. A test should build the database and check that a Laboratory theme entry has a non-null camera and glow. It should also check that every tile type gets a cylinder and a curve whose end value is 0.